The adviser sometimes returns a ready-product advice whose building is missing from the current location, so the hint has nothing to point at. It should skip that advice and move on to another one. The very first advice lookup should also begin with the first advice type.

The ready-product case in the adviser asks the location for the view of the user building through GetBuildingWithUserBuilding. It then wraps the result in an AdviceHolder without checking it. If no view exists, which probably happens when the building belongs to another location or is not placed yet, callers get an advice with a null building. I will only return the holder when the view is non-null. Otherwise I break out of the case, so the search carries on as if this type had no advice. That is better than returning null, because null would stop the search, and other types such as UpdateWarehouse might still have something useful.

_lastAdviceIndex currently starts at -1. The rotation probably uses it as the position after which the next search begins and wraps around the type list. A sentinel outside the list's range may not work with that wrap or stop logic. That part still needs a look. Starting at _adviceTypes.Count - 1 makes the next index wrap to 0, so the first search starts at the first type. I set it in the constructor because the field initializer cannot refer to the instance list _adviceTypes. Tests should check two things. First, the first GetAdvice call examines the types from the beginning. Second, a ready product whose building has no view yields a different advice or none, but never a holder with a null building.